The drawing code for the tunnel centre line is cluttered with explicit casts to the MapObjects interfaces, such as IMoField, IMoParts, IMoLine and IMoGeoEvent, wrapped around every recordset field access, geometry part lookup and tracking-layer event lookup. These casts add nothing because the objects already expose the same members, and they make simple assignments hard to read and easy to get wrong. Please remove the redundant casts so the code reads naturally. Behaviour must not change: the same fields, values and geometries are read and written as before. The same cleanup applies to the other drawing files.

Today this file reaches into MapObjects through a chain of interface casts. Reading the shape from a recordset is written as ((IMoField)pRecordset.Fields.Item("Shape")).Value, and the same pattern covers the "id" scan in FunGetElementID and every field set when a new record is stored. The first part of the centre line is fetched by casting m_CenterTunnLine to IMoLine, its Parts to IMoParts, and the item back to Points. The pending line in m_GeoCurrMLine is unwrapped through IMoGeoEvent before its shape is cast to Line. None of these casts change which object is touched. They only name an interface the typed expression probably already has.

The need is readability, not a fault. The casts hide the real intent of each line, which is to assign a field or fetch a part. They also make the block of field writes before CurrRec.Update() hard to scan. A wrong interface name in one of those casts would fail only at runtime, so the casts add risk and give nothing back. The same cleanup is going on in the drilling code, where m_Map.TrackingLayer.AddEvent and the ellipse Top, Right, Bottom and Left setters lose their IMoTrackingLayer and IMoEllipse wrappers. I want this file to match that style.

I am keeping the typed members and only removing the casts. I am not rewriting the access through something like a helper for reading fields. A helper would be a larger change and would make this file read differently from its neighbours. What makes the direct form compile is probably that Fields.Item returns a Field and Parts.Item returns Points. I will check that m_GeoCurrMLine is a dictionary typed to hold GeoEvent values rather than object. If it holds object, the ["ToFinishMLine"].shape access will not compile, and I would have to keep a cast to the event type there. For Parts.Item(0), I need to confirm the return type is Points without a cast. If it comes back as object, a (Points) cast stays.

I have to keep the casts that carry meaning. The (Line) casts on a field Value and on the event shape stay, because Value is a variant. The (int) casts on the "id" Value stay for the comparison and increment. The (int) conversions of EleShpType and EleType written into the record also stay. The null check on the stored shape field, which sets m_HasSaveMLine, must keep reading the same field name from ZipOIMSLayerFieldsName. The loop that writes "SHAPE" and "DispName" when tmpLine differs from m_CenterTunnLine also keeps its logic.

Field names such as "Shape" and "SHAPE" differ only in case across methods, and I am leaving them exactly as they are. Whether the lookup ignores case is a question for the data layer, not for this cleanup. The order of writes before Update and StopEditing stays the same too. The other drawing files that still use these casts need the same pass, so the code base ends up in one consistent style.

For testing, the point is that nothing observable changes. A test should insert a centre line and confirm that the row carries the same id, DrawingID, shape type, WKFaceID, DispName, ViewType, EleType, DWType and ElementID. It should also confirm that m_HasSaveMLine becomes true once a shape is stored. Editing the line should still rewrite SHAPE and DispName, and reloading should still return the last line read from the recordset. Extending a pending "ToFinishMLine" line should keep adding to the same Line object and its first Points part.